When the acceptance harness run is already cancelled, writing the markdown report throws a cancellation exception. That exception escapes the catch meant for report-write failures. It should be recorded in the failures list like other write errors, not abort the report step.

Right now, ConsoleAcceptanceHarness writes the markdown report with File.WriteAllTextAsync and passes ct. The catch filter only matches IOException, UnauthorizedAccessException and ArgumentException. The comment already admits that passing ct makes an already-cancelled run fail the write. The trouble is that this failure surfaces as an OperationCanceledException, or probably a TaskCanceledException, which derives from it. Neither matches the filter, so the exception propagates instead of being added to failures as "markdown: <type name>". I could stop passing ct. But the comment shows that passing it is deliberate, and dropping it would change whether the write happens on a cancelled run.

The plan is to add OperationCanceledException to the filter. That also covers derived cancellation types, and the recorded name will be whatever concrete type is thrown. I'll reword the comment so it says cancellation is recorded like the I/O errors. A test should cancel the token before the write and assert that failures contains a "markdown:" entry and that nothing is thrown. Whether callers expect cancellation to propagate out of this method still needs a look.